The out parameter of `Useful.IsPhoneResolution` is named differently at nearly every call site. Names include `bIsPhoneAspecRation`, `bIsTabletero`, `bIsNative`, `flag`, `tmp`, `landscapeOrientation`, `isPhone` and `bIsPhone`. Some of these suggest a meaning the value does not have. A reader of HUD's layout code, where this value picks debuff button counts and task detail sizing, can easily misread what it means. HUD also wires the stamina press handler through a misspelled `omStaminaInteractiveAreaPress`, which breaks the `on...` pattern its sibling handlers follow. The UI code should use one consistent, accurate name for the aspect-ratio value and a correctly spelled stamina handler. Behaviour must not change.

Right now, in HUD's setup, the return value of `Useful.IsPhoneResolution` goes into `bPhonesResolution`. The out value lands in a local misspelled `bIsPhoneAspecRation`. That local then decides `debuffButtonsCount`: 4 or 5 on the primary map, 2 or 3 otherwise. It also picks the 1.9f versus 2f `taskButtonsSpriteSizeMultiplier`, which the comment describes as 1.9x task details for phone aspect ratios. So the out value really is "is phone aspect ratio". Elsewhere the same value is called `flag`, `tmp`, `bIsNative`, `bIsTabletero`, `landscapeOrientation`, `isPhone` and `bIsPhone`. Several of these imply the opposite or an unrelated meaning. FatigueController makes it worse: the out value is `bIsPhone` and the return value is `bIsResolutionRight`, so the variable that looks like "is phone" is not the one that gates the phone fonts.

I'll settle on `bIsPhoneAspectRatio` everywhere, since it matches the comment in HUD and the existing `b`-prefix convention. In FatigueController I'll also rename the return value to `bIsPhoneResolution`, so the condition reads correctly. I could rename the out parameter in `Useful.IsPhoneResolution` itself, or split it into a separate method, but that widens the change into an API edit. The goal here is readability at the call sites. Most call sites ignore the out value anyway, so all they need is a name that doesn't mislead.

Each rename has to be applied consistently within its scope. In HUD the local is declared near the top of the setup method and read again much later for the task-button multiplier. That later use has to be updated in step with the declaration, or it won't compile. The stamina handler has the same issue: its declaration in the partial HUD file and its assignment to `StaminaInteractiveArea.OnPressAction` must both become `onStaminaInteractiveAreaPress`. I should search the project for any other reference to the old name, such as reflection or string lookups, though a private method is probably referenced only here. The UIWindowsManager, ShopWindow and UIInfoBox sites just get the new local name, and their existing logic and initializers stay as they are.

There is no behaviour to test beyond compiling. A quick check on a phone-resolution build should confirm that the debuff button count and task detail sizing are unchanged. Pressing the stamina area should still show its characteristic info after the configured delay.